The parser only deals in complete Auth envelopes: it builds one wrapped in Auth/Data and can only read one back. In web mode a terminal's post carries the encrypted text by itself inside its Data element, so a server cannot decode a post or encode a reply that way. A server also needs to answer with several records at once, such as a list or a ping reply, and cannot build that today. I want both forms supported, bare encrypted text and multi-record replies. The compression and encryption must match the existing envelope so that current callers and terminals see no difference.

The existing builder in GalneNiaXmlParser writes its fields into xmlString. When IsCompress is set, it takes the bytes in the default encoding and prefixes them with their length as four big-endian bytes. The rest is zlib-compressed, copied into a buffer one byte too large (the VB upper bound), trimmed with Array.Resize, and base64-encoded. The result is then AES-encrypted through a StreamWriter over a CryptoStream, base64-encoded again, and wrapped in Auth/Data before it goes back through xmlstr. ParseXml does the reverse, but it scans for a Data element, so a bare base64 string gives it nothing to find.

There are two gaps. Web mode wants only the encrypted text, because the post already supplies its own Data element. Server replies also need more than one record. Both can be fixed at the tail of the builder. I will move everything from the compression step onward into a private EncodeXml. It takes an IsDataOnly flag: when the flag is set it returns the base64 of the ciphertext and skips the Auth wrapper. The old builder then closes its writer and returns the result of EncodeXml(xmlString, xmlstr, IsCompress, False). The Auth form stays exactly as it was. EncodeXml also builds its own XmlWriterSettings with OmitXmlDeclaration, because the caller's settings object no longer reaches it.

I could have left the builder alone and had web-mode callers strip the Auth/Data tags off its output. That relies on string surgery over XML. I could also have copied the compress-and-encrypt block into a second function. Then two copies of the length prefix and the buffer trim would drift apart, and terminals would reject whichever copy went wrong. One shared path is the only way to keep both output forms byte-compatible.

For multiple records, AddXmlRecord appends one Record element per call to a running string. It writes with fragment conformance and no declaration, so each call produces a bare fragment. The writer escapes the values, but the field names must be valid XML names, and fieldVal must have at least as many entries as fieldName. CreateXml wraps the accumulated records in ISS and encodes them. Its xmlstr is both input and output: the concatenation is evaluated before EncodeXml overwrites it, so that is fine. An empty accumulator just encodes an empty ISS. CreateXml returns -1 if anything throws.

On the reading side, ParseXml gets an optional IsDataOnly that wraps the incoming text in Data before handing it to the reader. The existing loop then finds it unchanged. Base64 has no characters that need escaping, so the wrapping is harmless. The parameter is optional and defaults to False, so existing callers keep their behaviour.

Around this, DalvaZoDataParser now holds a GalneNiaXmlParser and uses the GalneNia user and transaction types. Its web entry points, apparently parseWebData, importPingInfo and a CreateXml wrapper, need to sit on top of these functions; I still need to check how they pass the flags. A small console program demonstrates a server decoding a post, listing its users and replying to a ping. For tests, I want these checked:
- The Auth output of the old builder does not change.
- EncodeXml followed by ParseXml round-trips with IsDataOnly both on and off, and with compression both on and off.
- Several AddXmlRecord calls produce one ISS holding every Record in order.
- A wrong password makes ParseXml fail rather than return fields.